The fan form keeps a "current control" code that is rebuilt from the control radio buttons every time a selection changes, but it is confusing and partly wrong. VFD is tested twice, so the code for it is first set to 2 and then always overwritten with 4. As far as anyone can tell, nothing uses the value. The form should stop carrying this misleading state, and fan-type tracking and the radio-button decoding should behave exactly as they do today.

Today the form has a private field, currentcontrol, next to currentfan. In the handler that sets currentfan (probably fanlogic, which the setradio comments say runs on CheckedChanged), a chain of independent ifs walks the control buttons: rbVaricone, rbVFD, rbDamper, rbVFD again, rbEPGuideVane, rbEPdamper, rbEPvfd and rbapdxG. The last checked one wins, and the duplicated rbVFD test means the value 2 can never survive. The doc comment on setradio and the comment inside its first branch both explain how currentcontrol keeps an earlier value, after an index outside 0-27 or while the buttons are being set. That is documentation for a value that, as far as I can tell, is written but never read.

I will drop the field and the whole assignment chain instead of fixing the duplicate rbVFD check. Fixing it would mean picking which meaning of VFD is right for a value nobody uses, which gives it meaning it doesn't have. Before I delete it, I still need to search the whole project for any reader of currentcontrol, including designer code and anything that might serialize the form's state.

The currentfan assignments, including the rbForwardCurved one that sets 4, stay as they are. So does the behaviour of setradio, which still sets Checked and so still triggers the handler while the buttons are half-set. I will reword its summary and inline comment so they mention only currentfan. A test should check that for each fullfancurve value from 0 to 27, currentfan and the checked buttons match today's behaviour, and that an index outside 0-27 still leaves currentfan unchanged.